The shared file helper class SFiles can write and flush files, but it cannot reopen an existing file that another process may be holding for a moment. It also has no way to clear out old log files. Store-side jobs such as the daily closing and the point-of-sale tools need both. They need to open an existing file for read/write and wait briefly while it is locked. They also need to delete logs in a folder that are older than a number of days, counted from a given date or from today.

SFiles already has file-writing helpers that end in a Flush. Nothing in it opens an existing file for update, and nothing prunes old files. Callers that hit a file locked by another process would fail straight away. Log folders would keep growing. I want one opener that returns a Boolean and hands back the FileStream ByRef, along with a flag telling whether the file is empty. That fits the ByRef, flag-returning style the rest of this code uses.

For the opener I take a deadline of Now plus iEspera milliseconds. I loop on a FileStream with FileMode.Open, ReadWrite access and FileShare.Read. Only an IOException is retried, only while the deadline has not passed, and only while the file still exists. Each retry sleeps 100 ms. A missing file, an access error or a timeout falls to the generic catch, which sets oArquivo to Nothing and returns False, so callers never get a stale stream. I do not retry on every exception, because a permission error would never clear. Without the File.Exists guard, a missing file would throw FileNotFoundException, which is an IOException, and it would be retried until the timeout. I could also have caught FileNotFoundException by itself.

For pruning, sMascara carries both folder and pattern. An empty directory part means the current directory, and a missing folder just returns. The limit is sData parsed with Data.SToD, or today if sData is empty, minus iDias. Files strictly older than that are deleted. cTipo "1" compares the creation time and anything else compares the last write time. Tests should cover: a file locked and then released within the wait; a missing file returning False with Nothing; bFim on an empty file; and deletion at the cutoff for both date types.